In the elapsed record editor, if a doctor selects a word by dragging the mouse over it, then picks a font size (for example 13) and then clicks Bold, the saved record should keep both the size and the bold on that word. Without this, formatting a word the usual way can be lost, and notes do not read as written.

The test should work like a user does it. I open the elapsed form for visit H56T001 and show it. I set the document text to "one two three" and select "two" with a real mouse drag over characters 4 to 7. Then I pick "13" in the com_FontSize combo, click btn_FontBold, and call mSave. Both controls are non-public members of the form, so I reach them by reflection, which is probably how other tests in this class get at form internals. Setting the selection in code through SelectionStart would skip the mouse path. That path is where the bug probably lives: the drag, then the size change, then the bold may each reset or replace the selection's font. I use the shared Drag helper, which sends OnMouseDown, OnMouseMove and OnMouseUp.

The check is the saved RTF. It has to contain "\fs26 \b two". Size 13 is 26 half-points, and \b comes right after the size. That order shows that bold was added on top of the size and did not wipe it out. If the test fails, the fix goes into the editor's size and bold handlers, which probably rebuild the font from only one property.